Creating a workpaper id writes the new id into the workbook's properties sheet. It then stores that id in whatever WorkbookConfig is currently active, which may belong to a different workbook. The id should land in the config of the workbook being registered, so the two never disagree.

CreateWorkpaperId takes a specific Excel workbook. It registers that workbook with the service and writes the returned id to the workbook's properties sheet under BF_WorkpaperId. It then sets AppState.WorkbookConfig.Id, which is the config for whichever workbook was last assigned. That is not necessarily the workbook passed in. The method is async, so by the time the id comes back the user may have switched workbooks and the active config may have been reassigned. The id would then be attached to the wrong workbook's config, while the registered workbook's own config keeps no id. The fix is to look up the config for the passed workbook with AppState.GetWorkbookConfig(workbook) and set the id on that. I also update the summary comment to say the id is stored in "the workbook's" WorkbookConfig.

The other route would be to call AppState.AssignActiveWorkbookConfig before writing. That only helps if the active workbook is the one passed in, and it would change the globally active config as a side effect. I should check whether GetWorkbookConfig returns the same object that gets assigned to WorkbookConfig on activation; if it does, the common case where the workbook is active behaves as before. A test should open a workbook, make a different config active, create an id, and assert that GetWorkbookConfig(workbook).Id equals the returned id while the other config stays unchanged.